Some local variable names in the truck driver script are misleading. In the movement code, the horizontal projection of the driver's up vector has a cryptic name that does not say what it holds. In the trigger enter and exit handlers, the driver component fetched from the other collider is called `myDriver`, which reads as if it were this driver when it is actually a different one. Rename these so the code says what it does. Behaviour must not change.

In the physics update, a vector is built from `DriverT.up` with its y component set to zero. That vector is then scaled by `gravity` and applied as an acceleration through `DriverRB.AddForce`. Its current name, `m_vPrecedentVertDir`, has a member-style prefix even though it is a local, and its wording is unclear. It is simply the up direction flattened onto the horizontal plane, so `flatUpDir` describes it directly. In the trigger handlers, `TryGetComponent` on `other` pulls out a `MyTruckDriver`. The enter handler then sets `pauseMenuIsOpen` and `teleportingDriverToCabin` on it and disables this object. The exit handler clears `pauseMenuIsOpen`. Calling that component `myDriver` invites a reader to think the flags are set on this instance, which is exactly the confusion the surrounding comments try to head off. `otherDriver` matches the `other` parameter and removes the ambiguity.

I am only renaming locals, not restructuring. The names are scoped to their methods, and each `out` variable is scoped to the block enclosing its `if`, so nothing outside these blocks refers to them. Every use inside each block needs the new name for the code to compile.

No logic changes. The gravity direction, the vehicle comparison against `SelectedVehicle`, the flags that get set, and the exit handler leaving the teleport flag set all stay as they are. A check only needs to confirm that the script compiles and that entering and leaving the trigger with another vehicle's driver still toggles the same flags on that driver.